In the hourly turnover query, each row's subtotal is wrong: coins are charged at the point rate and a different column at the coin price. The hourly subtotals therefore do not add up to the overall amount. Points should use UNPoint and coins UNPrice.

After the query fills Grid1, the loop over every row sets Cells(5) to (Cells(1) + Cells(2)) × UNPoint + Cells(4) × UNPrice. So column 2, which is probably the real-coin count, is priced as points, and column 4 brings in the coin price instead. For an hour with four coins and nothing else, the subtotal comes out as 4 when it should be 40 at a coin price of 10. This row-level error is why the sum of the hours drifts away from AMOUNT. The fix is to price Cells(1) at UNPoint and Cells(2) at UNPrice. Cells(4) then drops out of the subtotal completely.

A test should pin down one exact row string, for example the 09:00 ~ 09:59 hour ending in 40. It should also check that the column-5 values across all hours add up to AMOUNT. I should probably also check whether any other place repeats the old formula.